In the tutorial stages, the battle code already raises a tutorial-talk event at key moments, such as the stone's first hit landing on a stick or a rope, or the cat's first hit striking an animal. The battle screen does nothing with it, so the player never sees the hints these stages are built around. The battle screen should show the matching line in its tutorial talk box, only for a talk that belongs to the stage being played. Each talk should appear at most once per battle and hide itself after a few seconds.

Right now the battle panel's OnPanelOpen registers only two listeners, EID_GetDargArmInfo and EID_InitHpBar, and OnPanelClose unregisters those same two. Nothing listens for EID_AddTutotialTalk. The senders probably fire it from the stone and cat damage paths, and the event is simply dropped. The panel has a TutorialTalk child with an LB_Content label, but no code fills or toggles it.

The event carries only a TutorialStageTalkType, so I need a mapping from type to stage and text. The enum names do encode the stage in their Chinese prefix, but parsing names is fragile. I'll keep a small static table of TotorialStageTalkInfo entries on the panel. Each entry pairs a type with its level (101 for the second stage, 102 for the third, 103 for the fourth, matching how the senders check) and a language row from 39571 to 39579. The handler finds the entry whose type matches and whose level equals GameConfige.stageID. If none matches, the talk belongs to another stage and is ignored. This way a shared moment, like the cat's first hit on a stick, shows only the current stage's wording even if a sender fires it loosely.

For "once a battle" I'll keep a per-panel list of types already shown and clear it in OnPanelOpen. That ties the reset to the battle panel opening rather than to some global flag that would need its own reset. On open I'll also deactivate TutorialTalk, so a box left active in the prefab, or by an earlier battle, never lingers. Showing a talk sets the label text through Util.GetLanguageStr and activates the box. For hiding I'll use CancelInvoke plus Invoke of a small hide method after 4 seconds, rather than a coroutine. If a second talk arrives while the first is still up, the text is replaced and the timer restarts, instead of the older timer hiding the new line early.

Some edge cases. The lookup rejects a type before it is recorded as talked, so a wrong-stage event doesn't use up anything. Outside the tutorial stages, stageID matches no entry, so ordinary battles are untouched. A hide that is still pending when the panel closes only deactivates the box, which is harmless, and the next open hides it anyway. The event cast assumes the param is always an EventAddTutorialTalk, which matches how the senders should build it, but that still needs a look.

Beyond registering in OnPanelOpen, I must unregister EID_AddTutotialTalk in OnPanelClose, built the same way as the other two. Otherwise a closed panel keeps receiving talks. The handler and the hide method both look up TutorialTalk by transform path, so the prefab's names must stay TutorialTalk and LB_Content.

The test should open the battle panel with stageID set to the third stage. The events test uses _newStageStartID + 2 for this, which should be 102 if the numbering holds. It then sends a fourth-stage talk and checks that nothing appears. Next it sends the third stage's stick-hit talk and expects LB_Content to read language row 39575. It waits for the box to disappear on its own. Finally it sends the same talk again and checks it stays hidden. The test should restore stageID and pop the panel afterwards so other tests aren't affected.